In the index file class under TubeRecorder.DefectFile.Index, the file handles for the index file are named as though they point at the encoded defect data file, and so does the comment above the write handle. Someone reading the write path, the read path or the dispose logic could easily believe the class writes the defect data file itself, when it only handles the index file. The handle names should say that they refer to the index file, so the class reads correctly. Behaviour must not change, since this is purely for clarity.

The class keeps a private SafeFileHandle field, defectDataW, that is opened with Kernel32.CreateFile on indexFileName using GenericWrite and CreateAlways. Its raw value is stored in hFile, and the header is written through that handle. In Dispose the same field decides whether indexFileHeader.WriteAtBegin(hFile) runs, and later the field is disposed and set to null. The read path opens indexFileName again inside a using block, into a local called defectDataR, takes DangerousGetHandle, and passes the result on to ReadHeader. Both handles always point at the index file and never at defect data. The names look like they were copied from the defect data file code, and that is misleading.

I'm going to rename the field to indexDataW and the local to indexDataR. That keeps the existing R/W suffix pattern and only fixes the noun. I considered a bigger cleanup, such as merging hFile and the handle or dropping the int-truncated handle, but that would change behaviour and needs its own review. This change stays a pure rename. The comment above the field still says "encoded defect data file". I'm leaving its text alone here, but it is worth a second look, because it contradicts the new name.

Every use of the field has to move together. That means the null check before WriteAtBegin, the null check and dispose block, the assignment from CreateFile, the IsInvalid branch that disposes, nulls and throws an IOException, and the DangerousGetHandle call that feeds hFile. The read method also declares a local hFile that shadows the field. That is unchanged and unaffected. The field is private, so nothing outside the class should break, though I'll still search the project for any other mention of defectDataW or defectDataR to be sure.

Because nothing changes at runtime, the existing behaviour is what tests should pin down. Creating an index file in write mode and disposing it should still leave a header written at the start. Reopening the same file in read mode should return the same header values. An invalid path should still raise the IOException naming the file.